When the satellite list is enumerated from a zipped optfile, the provider is left pointing at whichever embedded ".pmoptz/" folder was visited last. Any later lookup on the same provider then resolves inside that folder, not at the archive's top level. After enumeration finishes, or is abandoned early, the provider should behave as it did before.

GetOptfileSatelliteList is an iterator over the m_zip entries whose names end in ".pmoptz/". For each one it assigns the entry name to m_basePath and yields the result of a fresh domOptfileReaderUniversal's LoadSatellite(this). The reader uses m_basePath to resolve paths, so the mutation is what makes each satellite load from its own folder. The problem is that nothing ever puts m_basePath back. The existing doc comment even states that it keeps the last folder, so later lookups on this provider resolve relative to that folder.

I'll wrap the loop in try/finally and reset m_basePath to string.Empty in the finally block, on the assumption that empty means top level here. That needs checking against how m_basePath starts out. In an iterator, the finally runs both on normal completion and when the consumer disposes the enumerator early, for example with First() or a break in a foreach. Capturing the previous value and restoring it would also work, but a plain reset matches the stated intent. I'll update the doc comment to match.

Restructuring around a shared mutable field would be a bigger change, so I'm not doing it. Interleaved or concurrent enumerations still share the field. Tests should cover three cases, with a top-level lookup after each: full enumeration, an early break, and an archive that has no satellites.